The stair dialog data wrappers (straight, single-winder and double-winder) rely on the implicit parameterless base constructor instead of giving their shared base class the native handle they wrap. Each wrapper's base should see the same handle the wrapper owns, with defaults and ownership unchanged.

Right now both constructors of StairSingleWinderData fall through to the base class's parameterless constructor and only afterwards set _sharedPtr. The default constructor gets its handle from DialogConfiguration_makeStairSingleWinderData and then runs the defaults. The handle-taking constructor just stores psharedptr. The base probably needs the handle at construction time now, or its parameterless path does work of its own that the wrapper then overwrites. So I will chain both constructors to the base's IntPtr constructor explicitly.

For the wrapping constructor I pass psharedptr straight through. The default constructor cannot have its handle before base runs, because the make call happens in its body. So it passes System.IntPtr.Zero, keeps creating the native object first, and only then runs the defaults, since every setter writes through _sharedPtr. That means the base has to tolerate Zero, which still needs checking. StairStraightData and StairDoubleWinderData have the same two-constructor pattern and get the same treatment. I should also check for any other classes derived from that base.

A test should check three things. Wrapping an existing handle leaves base and wrapper agreeing on it. The default constructor still applies the single-winder defaults over the shared ones. The finalizer destroys each handle exactly once.